Entering a very large number in one of the numeric settings text boxes (T2, T4, the days field and the others parsed beside them) throws an unhandled overflow error instead of being treated as invalid input. Also, a negative days value still lets the flow continue after its warning. Both cases should be rejected cleanly.

Each text box is parsed with Convert.ToInt32 inside a try that only catches FormatException, which clears the matching flag (b1, b2, b3, b4, b6). Text that is numeric but outside the Int32 range raises OverflowException instead, so it escapes these handlers and probably crashes the dialog. I'll add a catch for OverflowException next to each FormatException catch, setting the same flag, so an out-of-range number is handled exactly like malformed text and the existing validation path decides what happens next. That is simpler than switching to TryParse and keeps the current structure.

In the days block, the negative-value branch shows the SS_DaysCanotLessThanZero message but then keeps running. I'll return right after the MessageBox so nothing further is applied. A test should enter values like 99999999999 in each field and confirm no exception is thrown, and enter a negative day count to confirm processing stops after the warning.